In the mic capture setup, the local variable holding the endpoint returned by `MMDeviceEnumerator.GetDevice` is named `cap`. Right beside it sits `track.WasapiCap`, the actual capture object, so the two are easy to confuse when reading or changing this code. The name should make plain that it is the device, not the capture. Behaviour must not change.

In two places a mic capture is built the same way. One is inside the per-track setup `try` block, which uses `track.MicDeviceId`. The other is the path that looks the device up through `MicDeviceIds[deviceIndex]`. Both create an enumerator, fetch an `MMDevice` into a local called `cap`, and pass it to `new WasapiCapture(..., useEventSync: true, audioBufferMillisecondsLength: 10)`, which is stored in `track.WasapiCap`. The name `cap` reads as "capture", but the value is the endpoint. That is misleading when `WasapiCap` is the next thing assigned, and it makes the buffer comments harder to follow.

I'm renaming the local to `device` in both spots so they stay consistent. The local is only used in the `WasapiCapture` constructor call in each block, so nothing else depends on it. I also check that no other `device` local in those scopes would clash. This is a pure rename: the same device, arguments, buffer settings and disposal via `using var enumerator` remain. No test needs to change. Existing capture behaviour is what should stay pinned, and a build is enough to confirm it.